Comparisons in the blockade ability, and the sibling ability scripts, are cluttered with explicit widening casts to double around timers and health values. This makes simple threshold checks hard to read. I want them written plainly, with gameplay behaviour left exactly as it is.

In blockade, the act-timer expiry check, the sweet-window check on sweetTimer, and the lethal-counter check comparing attacker.health with howDamage all cast to double first. For timer and sweetTimer that adds nothing. C# already promotes a float to double when it is compared against the 0.0 literal, so the casts are pure noise. The health check is less obvious. howDamage is an int, and if health is also an int (probably), a plain comparison gives the same answer, because double holds every int exactly. I still need to check health's declared type to be sure the <= boundary doesn't shift.

I'm only removing the casts. I'm not changing the literals to 0f or touching the logic. That keeps the edit mechanical, and the same cleanup goes into brawl, carry and block so the ability scripts read the same way. A test should confirm that the timer expires at the same frame, that the sweet window still doubles the multiplier, and that a counter equal to the attacker's health still takes the delayed-damage path.